The report-building code in Szpieg_2 carries dead weight that makes it harder to read and produces compiler warnings. In several filter-building blocks, the filter's start and end dates are copied into local variables that nothing ever reads. The routine that loads and decrypts a report file declares its string empty and then overwrites it on the next line. I want this cleaned up so the code reads plainly and the build is quieter. Behaviour must not change: the same WHERE fragments and the same decrypted report text should come out.

Four places build a WHERE clause from the filter object F when it is not null. Each one assigns F.OD and F.DO to locals d1 and d2, and then builds the date range by calling F.OD.ToString("yyyyMMdd") and F.DO.AddDays(1).ToString("yyyyMMdd") on F directly. The locals are never used, so they only add noise and trigger unused-variable warnings. The report-file reader does something similar: after the empty-File guard it sets Report to "" and immediately replaces it with System.IO.File.ReadAllText(File). There is no bug here, just code that misleads whoever reads it.

I could instead make the Where expressions use d1 and d2, which would shorten those long concatenations. I'm choosing to delete the locals. Every fragment already reads F.OD and F.DO, and the date formatting is the same in all four places. Leaving those expressions alone means there is nothing to re-check in them. For the reader, I fold the declaration into the ReadAllText call. The early return for an empty File stays first, so nothing is read when no path is given.

Edge cases are minimal. DateTime is a value type, so copying it had no side effects, and removing the copy changes nothing. The null check on F and the Pracownik test still decide what gets appended. In the fourth block the separator is written " AND " with a leading space, while the other three write "AND ". I'm leaving that spacing as it is, because this cleanup should not alter the SQL text. The same tidy-up fits the sibling code. In the table Deserialize methods, the StringWriter and StringCollection are never used. In the service, regCONF and out_html are declared empty and then reassigned, so their declarations can be merged the same way.

To test this, I'd feed a filter with known OD and DO dates, with and without a Pracownik value, to each query builder. The resulting Where strings should be character-for-character identical to what they were before. For the reader, an empty path should still return "". A valid encrypted file should decrypt to the same report text as before.